In the gacha popup, choosing an entry in the scrolling list sometimes starts the wrong gacha. Type 1 entries whose target is "영웅" are left out of the list, so every entry after a skipped one is off by one or more. The pick on screen must always run the gacha the player sees. Also, after the congratulation popup closes, a re-gacha request should not carry over into the next pick.

InitImageCliping walks mGachaData and builds a list of ItemCliping.ItemInfo for the clipping view. Type 1 entries with target "영웅" hit a continue, so tx ends up shorter than mGachaData. The selection callback then stores the clipping list's selectindex straight into mSelectIndex. OnClickGachaStart probably uses it to index mGachaData, so any pick after a skipped entry resolves to the wrong gacha. The existing comment already admits the mismatch.

I'll keep a parallel list of ints that records the mGachaData index each time an item is added to tx. I clear it at the start of InitImageCliping so a re-init doesn't add stale entries. In the callback I translate the clipping position through it. I could instead stop skipping entries or rebuild a filtered copy of mGachaData. But the skip is intentional, and other code probably reads mGachaData by its true index, so a mapping changes the least. The Add has to sit right beside tx.Add, after all the continue paths, so the two lists stay the same length. I also set the comment to describe the mapping.

Separately, TryReGacha is only reset in the selection path. When the congratulation popup closes, I reset it to false next to the waitforbGacha handling so a leftover re-gacha flag doesn't affect what follows. A test should build data with a skipped "영웅" entry in the middle, pick the entry after it, and check that mSelectIndex points to the matching mGachaData row. It should also confirm that TryReGacha is false after the popup closes.